The GUI test classes each carry their own copies of the same plumbing: starting the main window, tearing it down afterwards, driving a modal dialog, and answering a message box. The copies have drifted apart. After a test, each one resets a different set of the program's global settings, so settings can leak into later tests. The folder-job tests' dialog helper is also weaker than the one in the program-dialogs tests. I want one shared, consistent way to do these things. Every GUI test should then start from default settings, and a failing dialog step should fail the test cleanly.

Today the folder-job tests wrap GuiThread.Run around GuiThread.WhenRunning by hand. They set szMainRegKey and the operation and job types, run the body, and then in teardown dispose frmProgress, close fMainForm and replace only LogFiles. They also have a private InWindow helper. It starts a 100 ms timer, calls open, and when a matching form appears it stops the timer and calls use. The dialog helpers use it with type checks, and a message-box prompt uses it by matching on a type name containing "MessageBox".

The walkthrough tests and the Walkthrough module repeat the same start-and-teardown shape, but they reset OutputSettings, CompressionOptions, SecurityOptions and DecompressionOptions instead. The program-dialogs tests' InMainWindow only closes the main form. Because these settings are the program's globals, each fixture leaves behind whatever the others do not reset. UISettings and DocumentFeatures, for example, are reset nowhere.

InWindow has two further weaknesses. An exception thrown from use inside the Tick handler is not caught and rethrown on the test's path, so it probably surfaces oddly or not at all. And if use leaves the dialog open, open never returns, so the test hangs. The program-dialogs tests already have a sturdier WhenShown. It captures the exception and rethrows it after open returns, and it closes the form if it is still visible and not disposed.

Rather than patch each copy, I will put one version of each helper into the GuiThread module, next to Run and WhenRunning. That means an InMainWindow whose teardown disposes frmProgress, closes the main window and replaces all seven settings objects. It also means WhenShown, a typed WithDialog, and an AnswerPrompt that clicks a button and answers the message box. The test classes then drop their private copies. The folder-job fixture keeps only a thin InMainWindow that sets its registry key and operation and job types before calling GuiThread.InMainWindow, qualified because the names clash. Its dialog steps become WithDialog(Of CompFileFormatsForm), WithDialog(Of LogfileSettingsForm) and AnswerPrompt(prog.btnOK, DialogResult.Yes). The walkthrough's fixed 300 ms timer goes the same way.

There are edge cases to check. The program-dialogs tests now get a fuller teardown than before, so I need to confirm none of them relied on settings carrying over between tests. Setting ProgramDir in InCompressionWalkthrough has to happen before the main window starts, as it does now. The existing folder-job assertions should still hold as they are: FolderWatcher ends up Nothing and the progress window is hidden after answering Yes. A regression test worth pinning down is that a setting changed in one GUI test, such as a log-file option, reads back as the default in the next test, whichever fixture runs it.